Every data class declares a constant named endPrefix that actually holds a suffix, such as "_PlayerData", which gets appended to each storage key. The misleading name confuses readers. It should be renamed to say what it is, and the saved key strings must stay exactly as they are.

In PlayerData, endPrefix holds "_PlayerData". It is concatenated onto the end of KEY_INT_PLAYER_CAR and KEY_INT_PLAYER_CRASH_ALLOWANCE, so it works as a suffix and not a prefix. The same pattern repeats across the data objects, including GameDataObject, StoreData, RewardData and SettingsData. Renaming it to keySuffix makes the intent clear. The literal values stay untouched, so every composed key is the same string as before and existing saved data still resolves.

The rename has to be applied to every class that uses this convention, not only this one, because the naming should be consistent. StoreData's comments mention the name in prose, and those comments need updating too. These are public consts, so any outside reference to PlayerData.endPrefix would break compilation, which is worth a search. A test would assert that each KEY_ constant's string value is unchanged, because no stored data should be orphaned.